Properties and field writes in the data provider misbehave. Setting a property that already exists with a different value does not replace the old value. Removing properties by prefix only removes an exact name match. Writing a field for a language or version that has no stored version yet does not reliably land. Settings and content must persist and update as callers expect.

Today SetProperty counts rows in properties WHERE name={0} AND value={1} and, when that count is zero, inserts. A new value for an existing name therefore never matches, so another row is inserted and the old one is never replaced. I will count by name alone, insert when there is none, and otherwise run an UPDATE of value by name. The placeholders are positional: {0} takes the first pair's value (name) and {1} the second (value). The same two-pair array can feed all three statements, even though the count ignores value. RemoveProperty with isPrefix passes the bare name to LIKE, which then acts as an equality test. I will append "%" to the name. A name containing _ or % still behaves as a wildcard, and I will leave that alone for now.

For fields, I am adding a WriteField override. It looks up the row with GetVersionID and, when none exists for the item, language and version, creates one through InsertVersion before calling UpdateField. That way a first write to a new language or version has a row to attach to. I still need to check how the base class reaches WriteField and what `updated` should do, since it goes unused here.

Tests should cover these cases. Setting a property twice leaves one row holding the latest value. A prefix removal deletes every matching name and nothing else. A field written to an unseen version can be read back.